Reading DetailAccountType back from a view model is broken. The setter stores the enum's key value in ChdType, but the getter parses ChdType as an enum name or number. Whenever a key differs from the member name, reading back throws instead of returning the type that was set. The getter should round-trip correctly with the setter.

Today the DetailAccountType getter calls Enum.Parse on ChdType directly when it is not blank. The setter, though, writes GetKeyValue() for the chosen ChartDetailAccountType, and the existing comment already admits that reading back only works when that key also parses as a member name or number. For any member whose key differs, the getter throws ArgumentException. The fix is to map the stored key back to the enum item name with EnumsHelper.GetEnumItemFromKeyValue and then parse that name. That matches the setter's own convention and avoids a hand-kept switch on codes. I still need to check what GetEnumItemFromKeyValue returns for an unknown key. If it returns null or empty, Enum.Parse probably still throws, so an unknown code keeps failing loudly rather than returning null.

The DetailCurrencyType getter uses the same raw parse on ChdCurrType. I am leaving its logic alone, but its comment says "same parse rule as DetailAccountType", which will no longer be true. I will reword that comment to describe its parse on its own terms. A test should set each ChartDetailAccountType, especially one whose key differs from its name, and read it back unchanged. Blank ChdType should still yield null.